The board-effect code and the nearby gameplay code have a lot of misspelled identifiers. The shared origin tile on the effect base class is spelled `m_Orgin`. Parameters are written as `orgin` or `orign`. Other examples are `m_SauareArtRootList`, `Nextiled`, `IsShowEffectGuid`, `Events_DestroyBlokcer`, `OnCheckCreateRedBacket` and the `m_Daly…` delay-fly fields. These typos make the code harder to search and read, and they tend to get copied into new effects. I want them corrected to their intended spellings across the project, with gameplay behaviour exactly the same.

Every effect class inherits a protected `m_Orgin` from `EffectBase`. `EffectBase.Reset(Tiled orgin, Action callback)` assigns it, and `SetDestroyInfo` reads it. In `EffectSameColor`, `OnStart` passes `m_Orgin` to `CheckDestroyTileds`. That method names its parameter `orign`, so one concept has two different misspellings inside a single class. The same field also sets the positions of `m_SameColorStart` and of each `SameColorLightEffect` line, and it is the start point given to `ShowEffects`. `EffectSquare` and `EffectArea` follow the same pattern. `EffectSquare` also has the `m_SauareArtRootList` typo.

This is a straight rename. Nothing in the logic moves. I spell the field `m_Origin` and the parameters `origin`, and I fix the other typos the same way. `Tiled.Nextiled` becomes `NextTiled`, and `FallingAnimation` uses it. `LevelManager`'s `m_IsShowEffectGuid` becomes `m_IsShowEffectGuide`, and its property does the same. `FSDestroyBlockers` reads and writes that flag. `m_DalyFly*` becomes `m_DelayFly*`, `Events_DestroyBlokcer` becomes `Events_DestroyBlocker`, and `OnCheckCreateRedBacket` becomes `OnCheckCreateRedPacket`. I could add the correct names next to obsolete aliases instead. These are all internal members of one game project, though, so aliases would only keep the typos alive. Renaming at every site in the same change is cleaner.

I need to check a few things. The `override` signatures in the subclasses must keep matching the base method. Renaming a parameter does not affect overriding, but I will change them all together so they read consistently. Every subclass of `EffectBase` must move to `m_Origin`, including ones I haven't opened yet, or the build will fail. I have to be careful with anything referenced by string. If `Events_DestroyBlocker` is a constant, every subscriber that uses the old name needs updating too. Unity serialized fields are matched by name, so any renamed field that is serialized would lose its inspector values. These look like private, non-serialized fields, but I should still check for `[SerializeField]`. I am leaving `UICtrlEffectGuid` alone for now, because renaming a class means renaming its file and possibly its prefab references.

There is no behavioural change to test. The build passing is the main proof. After that, a quick in-game pass over the same-color, square and area effects should show the visuals still spawning at the origin tile and the right tiles being destroyed. I should also confirm that the effect guide still appears only once and that the destroy-blocker event still reaches its listeners.